The login screen misbehaves when Steam is not ready at startup. In that case the login sequence never begins, because nothing is hooked up once Steam comes online later. The loading bar also stalls early: every step fills it to the same small amount instead of advancing a bit each time. Both problems should be fixed so that login proceeds and the bar visibly fills step by step.

Start in LoginHelper registers the Steam callbacks and event handlers only when Steam is available, so if Steam comes up later nothing gets registered and the login chain stalls. Update already notices Steam loading and sets _steamLoaded. At that point I can check whether m_GameRichPresenceJoinRequested is still null. If it is, Start ran before Steam was up, and I call Start again. Using that callback field as the marker avoids a separate flag, and because the check only runs when the field is still null, the handlers won't be registered twice when Start succeeded the first time. I'll reword Start's summary to match. I still need to check that Start has no other side effects that would misbehave if it runs a second time.

NextStep tweens fillAmount to ProgressStep, or to 1 when fill is true, so every ordinary step lands on the same value, 0.2 by default. Changing the target to the current fillAmount plus ProgressStep makes each step add to the bar. A test should confirm that consecutive steps accumulate. It should also confirm that a late Steam load triggers registration exactly once. I should also check whether enough steps could push the bar past 1.